Tests that drive the game by object path can't reach a particular row of a list. Shop tables build many cells that share the same name and path, like repeated clones of one cell prefab. Find always returns the first match, so a test can't press the third shop item. It needs a way to name the N-th object that shares a path, ordered as the rows appear.

Today Find lists the active objects and tries three matches in turn: the full path, then a path ending with "/" plus the given path, then the bare name. The first hit of the first match that finds anything wins. Cloned cells in a table view all carry the same name under the same parent, so only the first one is ever reachable. I'll accept a trailing "#N" suffix. I take it from the last '#' and only when the rest parses as an integer. Without that suffix the lookup behaves as before, so names that contain '#' for other reasons keep working. Requiring the hash to sit after position 0 also leaves a lone "#3" alone.

For the ordering, I gather every match of the first matcher that hits and sort those by sibling index, because that is a table's row order. FindObjectsOfType order is probably not stable. An index past the end returns null rather than falling through to a looser matcher. Tests should press rows such as "tableViewCell(Clone)#0", "#2" and "#10" and check that each press acts on the item in that row.